The Workshop download test is too weak. It only checks that the success message starts with "Downloaded to", so it would pass even if the campaign stayed in the Workshop's own folder or the message named the wrong place. The test should prove that the download lands in the player's Custom Campaigns folder and that the message says so.

Today the test builds the campaign folder with `Util.getCustomContentPath(@"Custom Campaigns\" + campaign)`. On a non-Windows host, where these tests run against a temp data folder, the backslash is probably not a separator. That likely gives a single oddly named directory instead of Custom Campaigns/Sky Keep. After the download, the test only checks the message prefix. It then looks for any Items.xml outside Workshop/items and compares its contents. Nothing confirms where the file ended up, so a download put in the wrong folder would still pass.

I'll switch the path to "Custom Campaigns/" with a forward slash so it matches the real layout. I'll then assert the full message, "Documents > My Games > " plus `Util.getGameName()` plus " > Custom Campaigns.", so the wording and location are both fixed. I'll also assert that the one non-Workshop Items.xml equals campaignPath + "/Items.xml". That exact string comparison depends on the separator, which is another reason to use the forward slash. Keeping the contents check confirms the file is the real copy and not just a file of the same name.